An iterator sequence that mixes numbers and texts, such as <@i = ("a", 2)>, or ("a", @k) with a numeric variable @k, or ("a", $add(1, 2)), is not reported as an error. The preprocessor accepts the later element and then probably fails on a missing list instead of writing a note. Such a sequence should produce the usual notes: "sequence elements types mismatch", "numeric variable expeted", "text variable expeted" or "text function expeted". The same should hold when a numeric first element is followed by text, so a modeller gets a clear message at the right place.

Each element of an iterator sequence goes into a branch chosen by its own kind: a literal, a variable or a function result. In each branch, when in_seq is 0 the code creates seq.numValues or seq.textValues. Otherwise it checks for a mismatch, but that check tests the type of the current element, such as parsedIter.args[in_seq].value.type, seqVal.type or usedVar.value.type. That type is the same one that chose the branch, so the check can never fire. The function branches test value.textValues or value.numValues, which is just as circular. So in ("a", 2) the 2 goes into the numeric branch, passes the check, and is then added to seq.numValues, which was never created because the first element made textValues. The note is never written.

The real question is whether this element agrees with the first one. The first element leaves behind exactly one non-null list on seq, so I test that list. In the numeric branches the mismatch becomes seq.numValues == null. In the text branches it becomes seq.textValues == null. For the literal and variable text branches I keep the existing element-type test beside it, joined with ||, because that test also covers text versus bits. I considered storing the first element's preProcType and comparing against it. But text and bits share textValues, so comparing lists is simpler and matches what the code later adds to.

Other parts have to be tightened for these notes to come out cleanly rather than crash afterwards. The iterator argument parser currently adds a null from a failed nested parse and carries on. It should return null as soon as one argument fails, both in the function-argument loop and in the sequence loop. The iteration step calls EvaluateIterator and then reads value.type right away. When that result is null, the step should push iterList[0].currentIter past maxIter and return, so the whole iteration ends after the note. The $subset bound check is also off by one. It rejects an index equal to the size, although the message says indexes must "not exceed" the size, so a three-element set should accept 1 to 3.

There are some edge cases. A text literal followed by a numeric variable, as in ("a", @k) or ("a", @N), must give "numeric variable expeted". A text literal followed by a numeric function, as in ("a", $add(1, 2)), must give "text function expeted". That message wording is odd for this case, but it is the existing text, and I keep it. If the first element is an unknown variable, as in (@M, 2), no list exists yet. That error has to come out as "variable not found in iterator definition", not as a type mismatch or a crash. The null propagation should handle this, but the case needs checking.

Tests should swap the iterator in an existing semantic model for each of these forms and assert the exact note in the expanded output. The cases are (2, "a"), ("a", 2), ("a", @k) with @k numeric, ("a", @N), ("a", $add(1, 2)) and (@M, 2). A case such as $number($newel($subset((1,2),1,2))) should also be covered, so that the upper bound equal to the size is accepted by $subset and the failure is reported by $number instead.